The purchase/sales entry form still checks for customer returns and supplier returns by the old document-type names (DevolucionVenta, DevolucionCompra). Elsewhere these documents are now treated as receivable and payable credit notes, and sales invoices are identified as Ventas. The form needs to recognise the credit-note types everywhere it used to recognise returns. That covers the default-customer handling, which pending invoices the lookup searches, the electronic-invoicing and simplified-purchase customer completion, and the automatic add-line after a quantity entry. This keeps the document types consistent across forms, so credit notes behave the way returns did.

This form branches on `_Tipo` in several places, and wherever it singles out returns it tests DevolucionVenta or DevolucionCompra. After a quantity is entered, Compras, DevolucionCompra and AjusteInv go straight to `btnAgregarLinea_Click`, and every other type that reaches that check moves focus to `txtDescuentos`. The long exclusion list that decides whether a free-typed default customer is set up names DevolucionVenta and DevolucionCompra. The same list is repeated where the customer/supplier lookup result fills `cboTipoFactura` from `_TipoProveedor`. When the form picks the document to search against, DevolucionVenta and NotaDebitoCXC search Ventas and everything else searches Compras. The condition that opens the customer record for completion also lists DevolucionVenta under electronic invoicing and DevolucionCompra under simplified purchases.

The related forms are moving to one vocabulary. Sales invoices become Ventas, dropping FacturaVenta and FacturaVentas. The supplier return tint and the due-date and number rules apply to NotaCreditoCXP. NotaCreditoCXC already shows up in the vendor focus rule. If this form keeps the return names, one of two things follows. The old members may be gone, and then this form probably stops compiling. Or they may still exist as separate values, and then a credit note opened here would go through the generic path and get a default customer, search the wrong pending documents, and skip the electronic-invoicing prompt. I still need to check how the enum defines these members, but in either case the form has to test the credit-note names.

The straightforward fix is to swap each return member for its credit-note equivalent: DevolucionVenta becomes NotaCreditoCXC and DevolucionCompra becomes NotaCreditoCXP. Each condition keeps its shape and the same set of types. I considered testing for both the old and the new names in each condition. That would keep two spellings alive for one concept, and it doesn't match the other forms, which just switch names. Pulling the repeated exclusion list into a helper would be tidier, since it appears twice word for word. I'll leave that for a separate change so this one stays a rename that is easy to review.

NotaCreditoCliente is still its own entry in the electronic-invoicing condition, beside the new NotaCreditoCXC test. I'll keep both, because I can't assume they are the same document. The simplified-purchase branch still also requires `_EsCompraSimplificada`. The comment about "customer returns and debit notes" pointing to pending sales invoices still describes the behaviour, since a receivable credit note is that same return. Both copies of the exclusion list need the same edit so the initial setup and the post-lookup step agree.

Other forms and probably the data layer use these names too. Any remaining references to DevolucionVenta, DevolucionCompra, FacturaVenta or FacturaVentas across the solution need a search. That includes calls like `VerificaAplicadaCXCCXP` and `ConvertirFactura` that take a type, and any stored type codes. Those need a look to confirm the numeric values persisted for old documents still map to the types the forms now test.

A test should open the form as NotaCreditoCXC and check four things: no default customer is set up, the pending-document lookup searches Ventas, `cboTipoFactura` is not filled from the lookup row, and with electronic invoicing on, customer completion is offered. As NotaCreditoCXP, entering a quantity should add the line directly, and with simplified purchase registration on, completion should be offered when `_EsCompraSimplificada` is set. Compras, AjusteInv and NotaDebitoCXC should behave exactly as they do now.